The museum's collectables do not survive save/load when a collectable type has no bucket. Loading throws if the dictionary lacks an entry for a saved type. Saving throws if a type in the middle of the enum range is missing. Both paths should tolerate gaps. Each saved entry must still line up with its enum value, so old and new saves stay readable.

Today SetList walks saveData by index, casts i to ItemCollectableData.CollectableTypes and indexes collectables directly. A save containing a type with no bucket in the dictionary therefore throws. GetList loops i from 0 to collectables.Count and indexes the same way. It assumes the keys are exactly 0..Count-1, so a missing type in the middle throws, and a higher-numbered type would never be written. The positional format itself is fine and I want to keep it. Entry i must mean enum value i, because existing saves rely on that.

On load, I'll create a new CollectableData for any absent type and then call SetList on it. On save, I'll keep walking enum values upward, counting the buckets I actually find, until I've found collectables.Count of them. Each gap gets an empty placeholder from new CollectableData().GetList(), so later positions stay aligned. This stops right after the highest present key and never writes trailing empties. The loop terminates only because every key is a valid non-negative enum value. A test should round-trip a dictionary with a middle gap and check that the gap comes back as an empty bucket while the others keep their contents.